When I click a day in the calendar's month view, the new-appointment form opens with a slot that ends on the next day. If I then pick an event type of 60 minutes or less, the end time is updated but the end date still shows the next day. The appointment then spans overnight. A short type should keep the appointment on its start day.

In the event control, choosing an event type recomputes txtEndTime from the start time plus the type's interval. It leaves txtEndDate untouched. A month-view insert passes a range such as 203003050000 to 203003060000, so the end date is prefilled as the following day. After a short type is picked, the end time moves to something like 00:45, but the date stays on the 6th. My fix is to also set txtEndDate.Value to txtStartDate.Value in that branch, so the end date follows the start. I'd rather do that than recompute the whole end from a DateTime. What still needs a look is whether that same branch can ever push past midnight, for example a late start plus an interval. Copying the start date would be wrong there.

The test opens the calendar and posts the month-day insert for 5 March 2030. It picks the long type first and then the short one, so the short type's recompute has to override whatever the long type did. It then asserts that the end date reads 05/03/2030 and the end time reads 00:45.